In PublicRoomButtons, the public and private room handlers build their Photon property update in a local variable named just "hashtable", which says nothing about its contents. I'd like it to read clearly as room properties, with no change in behavior.

Right now, when the room is set public or private, the handler sets isPublic, updates the button state through uiButtonEffect, and then builds a Hashtable that holds only the "IsPublic" key. It passes that table to PhotonNetwork.room.SetCustomProperties. The comment already explains that sending only the changed key leaves the other room properties alone. The only weak spot is the local's name: "hashtable" repeats the type and hides the purpose. So I'll rename it to roomProperties in both methods and keep them in step.

I'm deliberately not pulling the shared code into a helper or changing how the table is built. This is a readability fix, and the key, values and call order should stay exactly as they are. The name is local to each method, so nothing else in the project needs to change. Any test only has to confirm that toggling still sends "IsPublic" set to true or false and nothing more.